Across the Oracle-to-Snowflake transformation code, many calls are cluttered with explicit casts that the types already satisfy: casts to ISqlUsingItem on copied USING items, to ICompound on AST nodes, and to ReplaceContext on the context. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with those redundant casts gone.

In the dynamic SQL lowering, each USING item is copied with item.Copy(false, false, argument: ..., trackerTokenSource: ctx). The result is then cast to ISqlUsingItem before it goes into targets or innerUsingItems. Later, executeBody.Expr is cast to ICompound just to call GetDynamicSqlBindPositions. These casts are probably leftovers: Copy likely already returns the item's own type, and Expr is likely already typed so the extension method applies. So the casts add nothing but noise. The same pattern shows up elsewhere: (ICompound) around nodes passed to CopyDecorations, AddEwiDecoration and BindingManager calls, ((ReplaceContext)ctx).CurrentItem, and a (SqlSelectBody)null argument to Copy.

I'm only removing casts, not changing any logic. One thing to watch is overload resolution. Where null was passed with a type, or a base-type overload could now win, I need to confirm the call still binds to the same method. A null argument without a cast could become ambiguous, so that needs a look. The compiler will catch any cast that was actually required. The existing transformation tests should produce unchanged output, and that is the check that matters.